In the OpenFOAM install fallback, the first attempt's result variable is named as if it were a "dual source" result, but it only holds the result of the CFDEM domestic-mirror attempt. The naming should match what the code does, so the mirror-then-official-source fallback is easy to follow and maintain.

The method first calls `_installer.InstallEsiOpenFoamAsync` with `ProductInfo.CfdemEsiRepositoryUrl`. If that succeeds, it returns the result. If not, it logs the failure message and tries again against the official ESI source, storing that outcome in `officialResult`. The first result is called `dualSourceResult`, yet it holds only the CFDEM mirror outcome. Read next to `officialResult`, the name suggests it already covers both sources, which is misleading in exactly the place where the two attempts need to be told apart.

I am renaming it to `cfdemResult` so it pairs with `officialResult` and matches the log text about the CFDEM mirror. This is a local rename only. The success check, the early return, and the message passed into the failure log all stay the same, and nothing outside the method refers to the local variable. No new test is needed, because the fallback order and the logged messages do not change.